UI tests that open a Personal-tab menu entry each repeat the same steps: tap the Personal tab, wait for the row to appear, then tap it. Across the suite, tests reach screens the way a user would, by tapping. This copied sequence should become a single shared step, so Personal-tab navigation behaves the same everywhere and is easier to read.

In this file, OpenList taps Screen.Main.BottomMenu.PersonalTab. It then pumps until Screen.MenuItem<PersonalFragment>(Screen.Main, "MyCyvezoAssistMenuTitleSettingsAndRequests") returns a view, and taps that row. Only this block needs Android.Views and the Personal-area using. Other tests do the same Personal-tab-then-row walk, so I want one shared step on Screen, TapPersonalMenuItem, which takes the UITestID. It will live next to the TapMenuItem<T> that the More-tab pairing test now uses. OpenList calls it and drops the two usings.

The wait still matters. The row only exists once the Personal fragment has inflated its menu, so the helper must keep polling, and fail clearly when no row turns up, not tap null. The rest of OpenList stays as it is: the shown predicate, the attached-window check, and the fragment-type assert. The existing OpenList tests cover the change: they should still reach UpdatesAndRequestsFragment with its cards shown.